In the hide-spot enclosure check inside BotHideSpots, one counter is named `tight` even though it counts raycast hits at waist height, alongside `shoulder`. Rename it so the two counters match the heights they measure and the comment about waist and shoulder thresholds. Behaviour should stay exactly the same.

The check casts rays in eight directions, 45 degrees apart. Each ray starts from the floor point at 0.5 m and at 1.5 m and reaches 1.4 m against `_mask`, ignoring triggers. Hits at 0.5 m go into `tight` and hits at 1.5 m go into `shoulder`. The spot passes when there are at least five low hits and at least three high hits. The comment already describes these as waist and shoulder height. `tight` tells a reader nothing about height, so they have to work out from the offsets which counter is which. Renaming it to `waist` makes the two counters parallel and matches the comment.

This is purely a rename of a local variable: its declaration, its increment and the return condition. The thresholds, ray origins, directions, lengths and mask all stay as they are. Since the variable is local to this method, nothing else in the project has to change. Existing tests of hide-spot detection should pass unchanged. The point worth pinning down is that the comparison stays `>= 5` on the waist counter and `>= 3` on the shoulder counter, and that the two are not swapped during the rename.